The AVI reader mishandles H.264 and OpenDML files in three ways. When parameter sets use 3-byte start codes, the SPS and PPS come out wrong. Any NAL unit between the PPS and the first IDR slice, such as an SEI, gets folded into the PPS. Seeking treats the sample list as if it held only video, so interleaved audio shifts the target and can even select an audio sample. OpenDML files whose ix chunks are also reached through the super index get their samples counted twice. I want clean SPS/PPS bytes, seeks that land on the correct video keyframe, and each sample listed once.

The SPS/PPS scan handles two start-code forms. The 4-byte form works: the header byte sits at i + 4. The 3-byte branch also reads the NAL header at i + 4, but after 00 00 01 the header is at i + 3, so it reads the first payload byte. With 3-byte codes the type is usually misread, so spos and ppos are not set or point one byte too far. Even when both are found, the SPS length always subtracts 4 for the start code in front of the PPS, which drops a real SPS byte when that code is only 3 bytes long. I will read the header at i + 3 and set spos and ppos to i + 3 in that branch. For the SPS length, I will subtract 4 when data[ppos - 4] is 0x00 and 3 otherwise. A byte before a 3-byte code is normally the SPS's last byte, and its trailing stop bit makes it nonzero. An SPS that really ends in 0x00 would be miscounted, which I accept for this pass.

The scan ends the PPS only at a type-5 slice. Streams often carry SEI, an access unit delimiter, or a non-IDR slice after the PPS, and all of those bytes currently end up inside the PPS. I will end it at the first NAL unit after a PPS has been seen that is not another PPS, or at a type-5 slice as before. Excluding type 8 means a later PPS only moves ppos to itself, so the pps output holds just the last PPS, which matches what the scan did before. If nothing follows the PPS, epos stays at data.Length, and the existing guard that requires SPS before PPS with epos >= ppos is unchanged.

Both Seek overloads turn time into a frame count and then use that count directly as an index into m_Seeks. That list holds every sample, audio included, so in an interleaved file index 20 is not video frame 20. The keyframe test also accepts any sample flagged as a keyframe, and audio samples are probably flagged that way, so VideoIndex can land on audio. I could filter the video entries into a separate list, but VideoIndex is an index into m_Seeks and callers probably rely on that. Instead I will add a helper that walks m_Seeks, counts only video samples, and returns the index of the requested zero-based video frame. It falls back to the last video sample when the frame is past the end, and returns -1 when there is no video, so the loop does not run. The backward walk also checks SampleType == Video. One edge case: a negative frame now maps to the first video sample instead of skipping the loop.

For the index problem, Parseix__ keeps a local visited set that only deduplicates within one call. The movi walk separately parses every chunk whose name contains "ix". An ix chunk reached both from the super index and inline is therefore read twice. I will share one set for the object, use it in place of the local one, and parse an inline ix chunk only if adding its header offset (position minus 8) succeeds. This depends on qwOffset pointing at the chunk header, and I still need to confirm that the stream is positioned right after the header at that point. Because the set is shared, whichever pass comes first wins.

The set lives on the instance, so if an instance can open more than one file, it needs clearing on open. I will check that.

Tests should cover SPS/PPS extraction with 3-byte codes and with an SEI after the PPS, comparing exact bytes. They should check that seeking an interleaved file returns a video keyframe at or before the right frame, including times past the end. They should also check that an OpenDML file with inline ix chunks yields one entry per sample.